The Uniscribe string wrapper in DevExpress.Utils.Paint is hard to read and maintain. Its locals carry meaningless names such as num, intPtr, intPtr2, rECT and sSAFlags, and the background-mode call passes a bare 1 that only a comment explains. Anyone touching the font selection, the glyph buffer sizing or the rectangle marshalling has to reconstruct what each variable holds first. I want these methods to read clearly, with names that say what each value is and no unexplained literal for the background mode, while drawing, measuring and analysis behave exactly as they do today.

GetSSAFlags, ScriptStringAnalyse, Draw and StructToPtr all work correctly today, but their locals tell a reader nothing. GetSSAFlags builds the metafile, glyph, link and fallback flag set in a variable called num and ORs in SSA_RTL when rtl is true. ScriptStringAnalyse stores those flags in sSAFlags, stores the font it replaces in intPtr, and sizes the glyph buffer as (int)(1.5 * length + 16d) in another num. Draw reuses intPtr for the replaced font, names the rectangle rECT and its unmanaged copy intPtr2, and calls SetBkMode with a literal 1. StructToPtr uses num and intPtr for the size and the allocated buffer. The comments have to carry all the meaning, and the same generic name means different things in different methods.

The cause is naming, not logic, so the fix is renaming. In GetSSAFlags num becomes flags. In ScriptStringAnalyse sSAFlags becomes ssaFlags and the buffer size becomes glyphCount. In Draw the rectangle becomes rect and its copy rectPtr. In StructToPtr the two locals become size and ptr. I give the saved DC font the same name, previousFont, in both ScriptStringAnalyse and Draw, because in both methods it is the value the finally block restores. A shared name makes the select-then-restore pattern easy to spot and easy to check.

For the background mode I replace the literal 1 with a TRANSPARENT constant and cut the comment down to what the mode does, since the name now gives the meaning. I could keep the 1 and leave the comment as it is, but a named constant can't drift away from its explanation. I still have to make sure TRANSPARENT is declared where this class can see it, with the value 1 that the current comment gives. If it isn't declared yet, I add it next to the other native declarations rather than inlining the number somewhere else.

I deliberately keep the behaviour the same. The flag combination, the 1.5 × length + 16 glyph estimate, the -1 arguments to ScriptStringAnalyse, the zero selection range passed to ScriptStringOut, and the order of the finally blocks all stay as they are. In Draw the finally block still frees the HGLOBAL before reselecting the previous font, and ScriptStringAnalyse still restores the font even if the native call throws. I don't restructure the try blocks or add disposal helpers. That would mix a behavioural change into what should be a pure readability change, and it would be harder to review.

The edge cases are the ones the code already covers. Empty text still gives a glyph count of 16. An RTL request still adds exactly one flag. A failing ScriptStringOut still frees the unmanaged rectangle and restores the font. Renaming does not touch any of these paths, but I re-read each finally block to confirm it now refers to the renamed locals and not to a stale name left over from the old code.

Most of the value of a test here is to confirm nothing moved. I would pin that GetSSAFlags returns the four base flags when rtl is false and those plus SSA_RTL when it is true. I would check that drawing leaves the font the DC had before the call still selected, and that the DC's background mode is transparent afterwards. A measurement check through CPtoX on a short string, compared before and after the rename, would catch any accidental argument swap in the ScriptStringAnalyse call.